When a file upload over IPC fails, for example because the upload service is not running and `UploadWinnerFile` throws, the client channel stays registered. Every later upload attempt then fails as well. A failed upload should leave the client able to try again normally.

`UploadFile` creates an `IpcChannel` and registers it with `ChannelServices.RegisterChannel`. It then gets a proxy for `ipc://ExUploadFilesChannel/RemoteObject.rem` and calls `UploadWinnerFile`. The only call to `UnregisterChannel` is the statement right after that upload call. If the proxy call throws, the catch logs the error and the channel stays registered. The next call then tries to register a channel under the same name, which probably fails, so one failure blocks every later upload.

I'll move the unregistration into a finally block so it runs whether the call succeeds or fails. A local `registeredChannel` is set only after `RegisterChannel` succeeds. The finally block unregisters only when that local is non-null, so it never unregisters a channel that was never registered, for example when construction or registration itself throws. A test should make the remote call fail, then call `UploadFile` again and check that the second call gets past registration.